When the Outlook data source can't reach Outlook, it fails without telling anyone. Reading an address book logs the error and keeps whatever partial data it got. The book then counts as loaded, so later calls never try again. Saving a company or contact to a local Outlook book also fails quietly: a connection error just returns, and a COM error only goes to the console. The caller ends up with an object that has an empty Id. Users should be told when loading fails, later accesses should retry, and a failed save should surface to its caller.

At the moment the address book sets `_alreadyLoaded = true` before it starts reading. The catch block around the read logs the exception through `ErrorLogger.StaticLogger` and does nothing else. A dropped connection therefore leaves a half-filled book that is never read again, and nothing reaches the UI. Both save paths behave the same way. A failure while connecting to Outlook logs and does a bare `return`, and a `COMException` during the save itself goes to `Console.WriteLine` and is swallowed. So `Save()` on a local book looks successful even when nothing was written.

For reading, I keep setting the flag up front, because that stops re-entrant loads while a read is running. On failure the catch will reset `_alreadyLoaded` to false and raise `ParentAccount.ParentDatasource.DoErrorEvent` with a German message saying the address books could not be loaded, possibly because of a connection problem. I report through the data source's error event rather than throwing, because `Companies` and `Contacts` are property reads and callers expect data there, not exceptions. One consequence is that every access to a failed book retries and reports again. Touching `Companies` and then `Contacts` without Outlook should raise exactly two error events. The test should pin that count, and it should also assert that both collections come back empty. I also need to update the stale comment above the flag.

For saving, the right outcome is an exception, since `Save()` is an explicit action and the caller has to know it failed. I replace the `return` and the console output with a log entry followed by a bare `throw;`, which keeps the original stack. The `ReleaseComObject` call for the subfolder comes after the catch, so with the rethrow it is skipped on failure. I still need to check whether that leaks the COM reference. I also need to check the callers of `Save` across the project, because they may have relied on it never throwing. The existing test that expects an empty Id after saving a local contact changes. It should now assert that saving either a new company or a new contact on a local book throws.

Separately, the Outlook registry key opened to find `Outlook.exe` for the program icon is never closed. I close it once the path has been read.